DateTimeUtil.ParseDayMonthYear rejects day/month/year strings that carry an afternoon time, such as "05/03/2024 15:30:00", and throws a FormatException. It should accept 24-hour times as well as morning times, because imported data uses 24-hour clocks.

ParseDayMonthYear tries several exact formats with CultureInfo.InvariantCulture. The formats that include a time use "h:mm:ss", and "h" is the 12-hour specifier. So "9:15:00" parses, but "15:30:00" matches none of them and falls through to the FormatException that says the date must be "dd/MM/yyyy". The fix is to switch those three patterns (dd/MM/yyyy, dd/MM/yy and dd/M/yyyy) to "H", the 24-hour specifier. I'm not adding more patterns, because "H" still accepts a single-digit hour like 9, so morning inputs keep working. There is no AM/PM marker in these formats, so "h" was never right.

For the tests, I'll add a case next to the existing 9:15 assertion that expects 15:30 to give new DateTime(2024, 3, 5, 15, 30, 0). The 9:15 case, the blank-string null case and the ISO-string FormatException case should keep passing unchanged.